The parameter logbook strategy has no test showing that aborting a read stops only that read. If the abort request were left set after a read ends, every later logbook read on the same strategy would stop early or come back empty, and service data uploads would silently lose entries. I want a test that aborts one read after its first item and then checks that a following read of the same strategy returns the full logbook again.

The logbook strategy comes from the strategy manager through `GetStrategy<ILogbookStrategy>`. It reads one entry per subcode of codes 168 to 170, eight entries in all, and reports each one to an `ILogbookReaderObserver` through `OnItemRead`. `Abort()` can be called while a read is running. What needs pinning is that the abort state is probably reset when a read starts or ends, so it never carries over into the next `Read`. No production change is planned. The test documents and guards the behavior, and if it fails, the reset in the strategy is the place to look.

I build the manager with the existing `CreateManager` helper for "ILogbookStrategy" and "LogbookReaderParameters". The fake answers every `ReadUInt` with a successful `Result` of 3, so each read succeeds. I register a fake `IParameterModel` that returns "Overcurrent" so the entries can be named. The observer calls `strategy.Abort()` from inside `OnItemRead` while a local flag is set, which means the abort lands after exactly one item. I then assert that the first read holds a single item. Next I clear the flag and assert that a second read on the same strategy instance returns eight items. Using the same instance matters, because a fresh strategy would hide leftover abort state. Aborting from the callback also keeps the test deterministic without any threading.